In the TakenNamesGetTheNextFreeNumber test, the expected HL7 message is built with Msh("Lab", "1") three separate times: once for the input file and twice in the assertions. The test should build the message once and reuse it. That way the expectations stay tied to exactly what was written into the input folder and cannot drift apart.

Right now the test writes Msh("Lab", "1") into a.hl7 in the input folder. It then calls Msh("Lab", "1") again in two assertions. One checks that the archived copy lands in "a (4).hl7". The other checks that the first line of the message shows up in "Batch_Lab (1).hl7". This only works while Msh is deterministic for the same arguments. If Msh ever stamps something that varies, such as a time or a control ID, the assertions would compare against a different string than the one written. Even if it never does, repeating the arguments three times invites someone to edit one call and miss the others.

I'll hold the message in a local variable, write that to the input file, and compare the archive contents and the batch's first line against that same value. I'm leaving the rest as it is. The pre-existing archive files "a.hl7" through "a (3).hl7" and the old "Batch_Lab.hl7" stay in place, and so do the checks that "a (3).hl7" and "Batch_Lab.hl7" are untouched. The test still pins down that name clashes move on to the next free number and never overwrite an existing file. Other tests probably repeat Msh calls the same way and could get the same cleanup, but that needs a separate look.